Two problems in the WeChat messaging module. First, when the configured sender agent is "service", queued messages do not carry the recipient's name and company. Their content also lacks the "text:text:" type marker that other queued messages probably use, so the sending service cannot handle them like the others. Second, when a message template has a "[" with no closing "]", field substitution does not stop cleanly. It should stop at that point and leave the rest of the text as it is.

In the "service" branch, the code first checks t_WeiXin_New for an identical pending row (same AppID, AgentID, recipient type, recipient ID and content). If there is none, it inserts the raw Content with empty FSchemeID and FSrcModule. Because of this, the rows have no FToName or FToCorp and no content-type marker. I want to store the content as "text:text:" plus the encoded Content, and also fill FToName and FToCorp from ToName and ToCorp. I still need to confirm those names are in scope in this routine and that callers pass them. The duplicate check has to compare against the same prefixed string. If I only prefixed the insert, the count would never match a stored row and the same message would be queued again every time. Both sides must use EasyFC.SQLEncode so the comparison matches.

The second issue is in the loop that replaces "[...]" fields. Each pass finds a "[" at I. Inside the matched branch, Text is rebuilt from Left(Text, I - 1), TmpStr and Mid(Text, J + 1), so J is probably the position of the closing "]". When no "]" is found, nothing is rewritten. The code still moves on by Len(TmpStr), and TmpStr is probably stale from an earlier field. That makes the next search start point unreliable. Since no later "]" exists, there can be no more complete fields, so I exit the Do in the else branch instead of patching the offset.

A test should check three things. Sending the same text twice through the service agent queues only one row. That row has the prefixed content and the recipient's name and company. A template like "a[b" or "[x] then [y" finishes, substitutes the complete fields, and leaves the unmatched tail unchanged.